The water-splash check in the dropped-item script is hard to read. It names its loop variable `var`, which shadows a C# keyword. It also pads the root position with a zero vector that does nothing. Tidy it so the intent is obvious, without changing behaviour: items landing on "水路" should still play a splash.

When the image settles at Y落点 plus Y厚度 times 尺寸, the code calls Physics2D.OverlapPointAll. It passes transform.position plus a Vector3 of all zeros, then loops over the results with a variable named `var`, checking for the "水路" tag. Adding a zero vector changes nothing. It only makes a reader wonder whether an offset was meant. Using `var` as an identifier compiles because it is a contextual keyword, but it reads as a typo and is confusing next to real `var` declarations. So I pass transform.position directly and rename the loop variable to 碰撞体, which matches the Chinese naming used elsewhere in the class. The comment already says the root position marks the ground spot, so no offset is intended.

Behaviour should be identical. The same point is queried and the tag test is unchanged. A quick check should confirm that an item landing on a "水路" collider still plays a clip from 音效_水花 when that list is non-empty. No other code depends on the local name.